The controllers still call the shared settings and utility helpers (UtilSettings for messages and the base jurisdiction, AppUtil for error extraction and select lists) by their bare names. Those helpers are now meant to be reached through the project's Constants grouping, and the bare references no longer resolve to where they should. Every controller, including the vehicle-copy/validation one, needs to go through the grouped access so the project builds cleanly. Behaviour must stay exactly the same: the same message IDs, the same jurisdiction checks and the same error handling.

This controller uses the two static helpers all over the vehicle logic. The LCS vehicle check adds IRPVEH000 when the vehicle type is PAS, IRPVEH254 (with the code-table description) when the status is WRK or SUS, and IRPVEH287 when the empty weight is blank or converts to zero. It then copies lcsErrors into the page errors only when AppUtil.extractErrors returns non-null. The copy-from-old-vehicle path uses UtilSettings.ErrorMessages for GEN1104, IRPSUPP75, IRPSUPP79, IRPVEH223/224/225 and IRPVEH244, and it compares UtilSettings.BaseJuris with "MO". The GVW lookup passes BaseJuris to getGVW. The plate check raises IRPVEH284 and then calls extractErrors again.

The problem is only in how these names are reached. The helpers belong under the Constants grouping, so the bare UtilSettings and AppUtil identifiers either stop resolving or could bind to the wrong type. The fix is to qualify each call as Constants.UtilSettings and Constants.AppUtil. The arguments, message keys and surrounding conditions stay exactly as they are. The other controllers need the same treatment: the vehicle-details save, the reprint-invoice flow with its IRPREP54 and IRPBILL88 paths and the "ID" check, and the vehicle inquiry select lists. There are probably more files beyond these, so I should search the whole project for bare references rather than trust a list.

I could add a using alias or a using static directive at the top of each file and leave the call sites alone. That would mean less churn, but it hides where the helpers live. It also risks clashing with the other Constants already in play here, because the trailer check spells out Utility.Standard.Util.Constants.PlateType.TRAILER_PLATES in full. Writing Constants.UtilSettings at each call site makes the owner obvious and keeps the resolution explicit. I will leave that fully qualified PlateType reference as it is. Short Constants needs to resolve to the grouping that holds UtilSettings and AppUtil, not to the Utility.Standard one, and I still need to check that the using directives in each file make that unambiguous.

The edge cases are all about keeping behaviour the same. The empty-weight condition keeps both halves of its OR, so blank and zero give the same message. The extractErrors null test keeps its direction everywhere: non-null means copy the errors, and in the save path a null result together with a valid ModelState means proceed. In the reprint controller one call is extractString, not extractErrors, and it must stay extractString. The IRPSUPP75 message is still built with string.Format over the fleet-type code plus its description, and the MO branch still depends on IrpFunction being "AXV".

The qualification has to be applied consistently, or a mix of bare and qualified calls will leave some files failing to compile. That includes the select-list helpers getSelectListItemsWithCode and getSelectListItemsWithOutCode, and the ApplicationMessages overloads that take extra arguments such as AppResources.lblNewPlateRequired or a string array of VIN and parking fee.

Building the solution is the main check. Beyond that, tests should pin down that the LCS check still returns IRPVEH000, IRPVEH254 and IRPVEH287 under the same inputs and returns the same list either way. Blank search fields should still give GEN1104 and set isSearchValid to false. For MO plus AXV, a trailer plate should still give IRPSUPP79. A new plate being required while the use-existing-plate option is checked should still add IRPVEH284 and clear IsUseExistingPlate. The GVW field should still be cleared when the service returns zero or less.